When a play-together match times out, the server sends a timeout push. The client never reacts to it, so a boss waiting on a match gets no notice that it ended with nobody accepting. The timeout push should be delivered so the match-timeout handling runs and the user is told.

The gift service registers itself with MarsPushMgr for a list of push command IDs, including 400154, 400155 and 400156, plus 400165. It removes the same IDs in the matching teardown. Command 400152, the play-together match timeout, is not in either list, so the push probably goes nowhere and the BossMatch timeout handling never fires. The service already relays other together-play pushes, so the simplest fix is to subscribe to 400152 alongside its neighbours. Adding a separate observer elsewhere would split ownership of these pushes.

The teardown also has to call DelObserver for 400152, so that a stopped service does not keep receiving the push. The test should start the coupon service, resolve IGiftService, and feed a NewTogetherPlayMatchTimeout push for 400152 into MarsPushMgr.OnPush. It should then check that the bus publishes a timeout with the same EndReason within a bounded wait.